A tip site's waste-type units of measure can't be used properly in the driver UI or in collections. The UOM can be set but not read back. There is no single label combining waste type, description and unit for the driver to see. Two entries describing the same waste type, description, unit and site don't compare as equal, so lookups and duplicate checks fail. All three are needed.

Today TipSiteWasteTypeUom has a write-only UOM property: its setter stores _uom and resets the cached _hashCode to null, but nothing reads the value. That _hashCode field looks like it was meant to support a cached hash. Yet the class has no Equals or GetHashCode override, so it falls back to reference equality. I'll add a getter for UOM. I'll add a read-only label that formats code, description and unit as "code desc (uom)" and trims it. If the code is empty, the label won't start with a space, though inner spaces can still remain. I'll also add value equality over _wasteTypeCode, _wasteTypeDesc, _uom and _siteNum, with a typed Equals that returns false for null and an object override that delegates to it.

For the hash, I'll join the four fields with "|" and hash the string, cached in _hashCode. This reuses the existing invalidation in the UOM setter, which beats recomputing every time or hashing the fields separately. I still need to check that the other setters (waste type code, description, site number) also clear _hashCode. If they don't, a changed item keeps a stale hash. I'm leaving Site out of equality on purpose: _siteNum already identifies the site. Tests should cover these points:
- the label text, including when the code or description is empty;
- equality of two separately built equal items, and inequality when any field differs;
- equal items giving equal hashes;
- the hash changing after UOM is set.